In the path dialog, after the user types a path, presses Enter and leaves the box, a later edit that is left without pressing Enter is not undone. The box should then show the accepted path again, so it never displays a path that was never applied.

The dialog's path box is meant to work like this: Enter applies the typed text, and leaving the box without Enter puts the accepted path back. The trouble comes only after an Enter followed by a leave. Probably some state saved on Enter lives past that first leave, so the next leave still treats the box as confirmed and keeps the stray text. The fix belongs in the dialog's key and focus handling, which still needs a look. Whatever state Enter sets should count only for the next leave, and be reset there.

The existing test already checks that ChangePath with the temp folder returns false and leaves Path at books. I will extend it on the same dialog. I find the single TextBox and call its protected OnKeyDown and OnLostFocus by reflection, since nothing in the test really moves focus. I type tmp.Path, press Return and leave. Then I type the "Другая" subpath and leave again without Enter. The assertion is that the box text equals books, the path still accepted. This covers only the case where the Enter itself was rejected.